The handler for the plug-in entries in the Tools menu has a misspelled name, pluginMenuClik. It makes the code harder to search and read next to the other click handlers. Correct the spelling of the name. Menu behaviour must stay exactly as it is now.

In the menu-building code, each plug-in item gets its Tag and Text, and its Click event is wired to a handler named pluginMenuClik. The item is then added to toolsToolStripMenuItem.DropDownItems. The handler itself casts the sender to a ToolStripMenuItem and its Tag to a PluginSettingsForm. The only problem is the misspelled name, which stands out next to the correctly spelled neighbours and breaks any search for "Click". I rename the method and the one subscription that uses it in the same edit. That keeps the delegate wiring consistent and leaves the body untouched.

I need to check that nothing else in the project refers to pluginMenuClik. A designer file or another partial class is the most likely place, and a stale name there would break the build. A test here is mostly a compile check plus a manual click on a Tools menu plug-in entry, confirming the settings form still opens.